Several things in the record file stream are off. Asking for the file before a given one gives back the right name but the wrong time: it reports the given file's own time, not the earlier file's. When the analysis reaches the last file that falls inside the requested range, that file is not treated as the last one unless it is also the last file in the whole list. After the file list is reloaded, the cached totals (duration, bytes, video frames) still describe the old list. A frame that is dropped after its template is cached is never released, and archive rows get close times written without any guarding. All of these should be fixed.

Today GetPreviousFileName walks files.RecordFiles and remembers the last non-corrupted name in prev. When it reaches fileName, it sets registrationTime to file.Timetag, which is the time of the file it was asked about. The summary comment says the same thing, but callers want the time of the file they get back. I'll keep a second variable next to prev, starting at DateTime.MinValue, and update it from file.Timetag at the same moment prev is updated, so corrupted files are skipped for the time as well. When no earlier file exists, the name stays empty and the time is MinValue. I'll fix the doc comment to match.

For isLastFileAnalyze, the comment already admits that the file.Timetag > bound.highBound test can never be true, because files past the upper bound have already broken out of the loop. So in practice only counter == files.Count counts, and a range that ends before the end of the list never marks a file as last. What I actually mean is "no later file starts at or before highBound". I'll check the entries after the current one, using Skip(counter), which assumes counter is already the current file's 1-based position; that needs a look in the loop. Comparing against the next file alone would be enough if the list is sorted, but checking all remaining entries doesn't rely on sort order, and the list is small.

Each place that refills files (the archive overload, the loadedFiles overload, and the refresh path after close times are corrected) resets videoFrameRate but leaves totalDuration, totalBytes and totalVideoFrames alone. I'll zero them inside the same sourceLocked block as Fill, so a reader never sees the new list with the old totals. This probably depends on zero meaning "recompute", which I should confirm where those fields are read. While measuring durations, the CLOSE_TIMETAG write touches the shared archive table, and it may run while other code reads or writes that table. I'll wrap that write in lock(archive). Anything else that touches archive should use the same lock, which I need to check.

In the frame-template caching path, frame is set to null after its template goes into frameBlanks, but it is never disposed. I'll dispose it first.

Tests should cover these cases:
- GetPreviousFileName returns the earlier file's time, and skips corrupted files in between.
- When the range ends mid-list, the last file inside the range is marked as last.
- The totals are rebuilt after each refill.